The test for powering up an equipped card with the recommended materials only checks ranges. It accepts four or five materials consumed and any level from 2 upward, because after the first try the server's success roll is random. It also pins the card book at a fixed count of seven. It never checks what the screen does after the grade-up popup. A wrong level, price or score can slip through this way. The test should be deterministic: it should check exact consumption, level, score and points, and confirm the screen leaves the power-up panel after the popup. The card book test should also tie the book's contents to the cards the player actually owns, and check how many cards a group's detail shows.

Today InventoryIntensifiesWithMaterials opens the inventory, equips a card, records its score, the player's rhythm points and the card count, then taps through intensify, recommend and try. It dismisses "Power up the card" prompts with btnOk for up to ten rounds. It then derives `tried` from the drop in card count and asserts loose ranges: tried between 4 and 5, level between 2 and 1 + tried, score rising by 10 per level gained, and points dropping by 50 per material tried. It also asserts exactly seven card book entries. The looseness exists because only the first try, a C card on a level 1 card, is guaranteed. Later tries depend on the server's draw.

To make the outcome exact I can control the odds instead of widening the assertions. The harness exposes `Harness.Server.World`, and `world.Row("CardIntensifyData", row)["C1"]` is probably the success rate column for C materials at each level. Setting rows 1 to 3 to 100 makes every try succeed. The card then reaches its top level, 5, at the fourth try. That removes the randomness, and the expected values follow directly: four cards consumed, level 5, score up by 40, points down by 200. I will assert count and level together as a tuple so a mismatch shows both. Mocking the random source would also work, but editing table data goes through the real server path and needs no new hooks.

Mutating shared world data is the main risk. Other tests would see the 100% rates if they were left in place. I will capture `world` before the try block and call `world.ReloadTables()` in the finally, before `host.Quit()`. Cleanup then runs even when an assertion fails. I should check that ReloadTables really restores CardIntensifyData from its source and does not just keep the edited rows.

Since the card now tops out, I expect the flow after the grade-up popup to close the power-up panel. So the final check confirms both the "Cards N / 100" text and that btnTry is no longer shown. I am dropping the hard `Assert.Equal(7, player.CardBook.Count)` here. The grade-up popup comes from the groups the starter pack raised, and a count of book entries is not what this test is about.

In CardBookShowsGroupsAndDetail, the fixed count of seven is similarly brittle. The real rule is that every card the player has got, the starting ones and the starter pack's, is registered in the book. Its recorded grade should be at least the card's grade. An `Assert.All` over player.Cards, checking `c.grade` against `player.CardBook[c.cardID].grade`, states that directly. A missing entry will fail on the dictionary lookup. The "7 / 7" text check stays as it is.

For the Stella detail popup, I want to know it actually lists its cards and not just its title. I will count lines matching a digit followed by " (CardCollectionView)" in host.Screen() and expect 3. That needs Regex, so I should confirm the file already imports System.Text.RegularExpressions. The docstrings for both tests need rewording to describe the deterministic full-success run, the exit from the panel, and the book holding every card obtained.